Two comments in the mission target code need tidying. One refers to a variable called "closest" that does not exist; the ped is held in closestTarget. Another runs onto a single overly long line. Both should read accurately and consistently so later readers are not misled.

While selecting the mission target, the code picks a ped with FindClosestTarget and stores it in closestTarget. It then checks it for null before logging and drawing the profile. The comment above that check says "closest can be null", but nothing in that scope is named closest. A reader searching for it would come up empty or wonder whether the comment is stale. I only need to rename the reference in the comment to closestTarget. The claim itself, that the result is null only when every candidate is the player ped, depends on FindClosestTarget, and I am leaving it as it stands.

Further down, after the phone interaction stops, a comment explains that the bodyguard and target refresh is skipped for the Executive, Professional and Biker types. It sits on one very long line. I am wrapping it over two lines with the same wording so it matches the refresh condition below it. Behaviour does not change, so there is nothing for a test to pin.